The options menu's drawing code is harder to read than it should be. The GUI scale calculation carries casts that add nothing, and the resolution picker keeps the list length in a variable named num. That variable is set to zero and then overwritten on the very next line. I'd like this code tidied so it reads plainly, with the same cleanup applied across the other menus and level controllers. There must be no change in how the menu scales or how the resolution picker steps through the list.

In `OnGUI`, `MenuOptions` works out `scale.x` and `scale.y` by dividing `Screen.width` and `Screen.height` by `originalWidth` and `originalHeight`, casting the screen value to float first. The resolution section reads `Screen.resolutions`, declares `num` as 0, and then assigns `resolutions.Length` to it straight away. Both Increase-button branches use `num` only to stop `this.x` at `Length - 1`. None of this is broken; it is just noisy.

I will drop the float casts on the screen dimensions. I will also replace `num` with a single `resLen` initialised straight from `resolutions.Length`, which matches the name the pause menu uses for the same value. Removing the casts only keeps the behaviour if `originalWidth` and `originalHeight` are floats, so that the division stays floating-point. The layout code subtracting float literals from them suggests they probably are. I still need to check the field declarations here and in each other class getting the same edit. If either field were an int, the scale would truncate to a whole number and the GUI would be sized wrongly. The same check applies to every other division where a cast gets dropped: each operand's type needs a look first.

The bound checks keep the same comparison, `this.x < resLen - 1`, so the picker still stops at the last entry. A test should fix the computed scale at a few non-integer screen ratios and confirm it is fractional rather than truncated. It should also confirm that repeated Increase presses leave `x` at the final resolution index.